When voiding an Estimate fails to save, the user gets no feedback: the failure is only logged, and any pending state is left uncommitted. The list is also reloaded even while a load is already running. A failed void should be reported to the user and clean up after itself.

Right now, after the user confirms the void, the handler calls VoidEstimate and then always calls LoadData. Inside the void path, a failed save result only writes a LogInfo line with the SaveOperation and the exception message. The user sees nothing, and the checkpoint set up for the operation is neither committed nor rolled back. Also, LoadData probably kicks off bgwLoadData, so calling it while that worker is busy is likely to fail or collide.

In the failure branch I'll call GlobalPM.Instance.RollbackCheckpoint() after logging, and then show an XtraMessageBox saying the Estimate could not be voided. I still need to check that a checkpoint is actually open on this path, so the rollback isn't unbalanced. In the click handler I'll guard LoadData with !bgwLoadData.IsBusy rather than cancel and restart it, since a running load will show the stored state anyway. Tests should pin down that a failed save rolls back and shows the message, and that no second load starts while one is running.